The lab inbox API uses different field names from the rest of the app. Its JSON replies use Turkish keys like eklenen, sayilar, kayitlar, hastaAdi and sonuclar. The import endpoint reads the file body from a field named text, while clients send it as content. Listing the inbox without a status query parameter does not fall back to pending items as intended. The import summary, inbox list, item shape, filing reply and connector-creation reply should all use English camelCase names, and a missing status should simply mean pending. Clients and tests can then use one naming convention.

Today the lab inbox endpoints build their responses as anonymous objects with Turkish member names. The import summary returns eklenen, dosyaya_islenen, eslesmeyen, zaten_var, hatalar and hata_sayisi. The inbox list returns durum, sayilar (with bekleyen, isleyen, reddedilen) and kayitlar. Each item from Shape carries hastaAdi, hastaNo, sahip, tur, durum, eslesen, oneri, atipik and sonuclar. The connector endpoint hands back the fresh key as anahtar. The surrounding work moves hospital and farm endpoints to one English, camelCase contract, with names like active, dueTasks and usedProducts, and JsonPropertyName attributes on farm records. The lab inbox is the part that still speaks a different dialect.

Two things here are real defects, not just naming. First, ImportRequest binds the file body to Text, but the caller sends it as content. System.Text.Json matches properties case-insensitively, but it cannot map content to Text, so req.Text stays null. The endpoint then answers "Dosya boş." for every upload. Renaming the record parameter to Content fixes the binding without touching the trimming of the BOM or the size checks. Second, the inbox GET declares status as a non-nullable string. Minimal APIs treat that as a required query parameter, so a plain request to the inbox without a status probably gets a 400 before the handler runs. The comment says an invalid status should fall back to "Bekliyor". Making the parameter string? lets that fallback cover the missing case as well. I still need to check that LabInboxStatus.All.Contains accepts a null argument and simply returns false, which it likely does if it is a string array or set.

I could add JsonPropertyName attributes, as the farm records do, but that suits records with stable property names that must keep their C# identifiers. These responses are anonymous types built inline, so renaming the members directly is simpler. Where the member name already matches, as with created, filed, duplicates and key, I use the shorthand member form. The wire status values "Bekliyor", "Dosyaya işlendi" and "Reddedildi" are data, not field names, so they stay as they are.

The naming needs some care. Inside Shape, the matched animal becomes animal and the suggestion becomes suggestion. Their nested object changes sahip to owner, and the value list becomes values. The flagged count becomes abnormal, which lines up with the abnormalCount name the hand-entry lab result already uses. The filing reply puts the animal's name under animal as a plain string, while an inbox item's animal is an object. The UI should not confuse the two, so I want to look at how it reads each reply. The counts block uses pending, filed and rejected, and the import summary calls the unmatched remainder waiting.

Beyond this file, the front-end code that reads these replies has to switch to the new keys at the same time. It probably already posts content, which would explain the empty-file symptom. Any other consumer of the connector-creation reply needs to read key instead of anahtar. That reply is the only time the key is shown, so a missed rename there would lose the key for the user.

Tests should pin down the contract. An import posting content with a small CSV should return created, filed, waiting, duplicates, errors and errorCount, with waiting equal to created minus filed. Calling the inbox with no status should succeed and report status "Bekliyor" with counts and items. A listed item should expose patientName, status, suggestion, abnormal and values. Creating a connector should return key, and filing an item should return the animal name under animal.